The sound-volume code in the menu script walks the sfx object's children as untyped Objects and casts each one back to Transform by hand. It works, but it is noisy and harder to read. Clean it up so the loops read plainly and behave exactly as they do now.

Two places in menuButtons iterate over sfx.transform. One is the setup that applies the saved "soundVolume" to the slider and the sources. The other is the handler that stores the slider value and pushes it to every AudioSource on sfx's direct children. Both declare the loop variable as Object and then write ((Transform)obj) on each use. Enumerating a Transform only ever yields its direct child Transforms, so the cast can never fail. It is clutter. Typing the loop variable as Transform lets foreach do the conversion, and the body can use child.GetComponents<AudioSource>() and child.name directly.

I am not switching to GetComponentsInChildren. That would also reach grandchildren and sfx itself, which would change which sources get their volume set. Direct children stay the scope. The Debug.Log output, the PlayerPrefs reads and the sceneActive click-sound logic stay as they are. The same tidy-up of redundant conversions is going into other scripts too, such as the GetComponent<Transform>() on a Transform in gunAndArm and the float cast in boss. A check should confirm that every direct child's AudioSources still end up at the saved volume after load and after the slider moves.